The explicit interface implementations of IPropertyManagerContainer and IPersistable in this data class use placeholder parameter names like A_0 through A_5. Because of this, the forwarding methods say nothing about what they pass along. This hurts readability and debugging, and tooling that shows parameter names gets nothing useful. The parameters should carry meaningful names that match the protected virtual methods they forward to. This should be consistent with the sibling classes being cleaned up the same way.

Right now this class implements ResolveNestedProperties, RestorePropertyManagers, Save and Load explicitly. Each one is a one-line expression body that forwards A_0…A_5 to the same-named member on the class itself. The behaviour is fine. The problem is only that the names are opaque. The forwarding targets, like the protected virtuals in the sibling Expressions classes, name these parameters savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty, writer and reader. So the natural fix is to reuse exactly those names here and not invent new ones. That way a reader can map each wrapper argument straight onto the virtual it calls. The interface declaration's own parameter names probably matter less for explicit implementations, but they are worth a look for consistency.

Renaming parameters of explicit interface implementations changes neither the signatures nor the call sites. Named arguments can't target these members except through the interface type, which uses the interface's own names. So nothing else in this file has to change, and the forwarding order must stay exactly as it is. The two out parameters still have to be passed with out so the definite-assignment rules hold. ResetDirty and MakeSetDirty take no arguments and stay untouched. A test needs nothing new beyond a build and the existing save/restore round-trip checks, to confirm the wrappers still forward arguments in the same order.